When the ranked race screen opens with the quarter-mile toggle already on, it asks the server for standings twice, once on opening and again on the first frame. The player and opponents then show up twice in the list. Opening the screen should send one request and list each entry once.

TurnOn removes the old rows and sends a standings request for the toggle's current value. Update compares currentState with m_pRaceLengthToggle.isOn and calls OnChangeRaceLength whenever they differ. currentState starts false, so if the toggle is already on when TurnOn runs, the first Update sees a change that never happened. It then sends a second request, and its rows probably end up added alongside the first response's rows. The existing comment already admits this. The fix is to set currentState from the toggle's value in TurnOn, right after RemoveAllItems and before the online check. That way Update only asks again when the user actually flips the toggle.

I'd rather do this than guard Update with a first-frame flag or skip the request in TurnOn, because it keeps a single rule: currentState tracks what the last request was for. Setting it before the offline branch is deliberate. Even when no request is sent, the first frame should not retry on its own. The Update comment needs rewording to match. A test should open the ranked panel as a tap does, before the frame's updates, with the quarter mile on and ten submitted opponents. It should then assert that the grid holds exactly 11 RankedItem rows.